The effects image test opens its dialog straight away. During set-up, the view looks for skin files that the test folder lacks, and the message boxes this raises are left open. That can stall or break the run. The dialog should open with those set-up messages closed and written to the test output, so the test reaches its real checks.

Today EffectsEditTheLoadedPicture builds a FormEffects with ViewSettings, calls Show and pumps messages directly. The view's set-up probably reports the missing skin files through message boxes, and nothing catches them there. The test already uses Ui.CaptureMessages, but only around the list selection, where it asserts that no messages appear. I want the same capture around construction and first show. The form has to be built inside the capture, so I pass a factory and not a ready instance.

I'll add a small generic Open(Of T As Form) helper that takes a Func(Of T), runs make, Show and Ui.Pump inside CaptureMessages, and writes the captured texts to the console joined by "|". It does not assert that they are empty, since these messages are expected here. The later Assert.Empty around SelectedIndex = 0 stays strict, so the test still pins down that loading the picture raises no message. Other tests in this class that open dialogs could move to the helper as well.